The game scene we build in code doesn't look or behave like the real one. Children are placed at absolute coordinates, so every caller has to repeat its parent's offset by hand, and moving a parent doesn't carry its children's layout with it. Buttons created without text have no label at all. The target coffee has no sprite. The loading, gift, rate, exit and buy windows open empty. The "c2" store item wrongly shows its soft-currency button. Please make the scene faithful enough to see and test these screens.

Right now `Obj` parents the new object and then assigns `transform.position`, which is a world position. Every caller that passes a parent therefore has to spell out absolute coordinates. `Barman` hands the same `y` to the barman, its pivot, its body and its hand. The store grid is placed at 98 and its items at `100 + 2 * i`, even though the store itself already sits at 100. `PivotArm` and `HandSprite` repeat the hand's -5, and `TargetCoffeePerfect` repeats the target's y of 1. The numbers only line up because they have been copied by hand, so any change to a parent's position has to be chased through all its children.

The cleaner model is for `Obj` to take coordinates relative to the parent, by writing `localPosition` instead. For objects without a parent the local and world positions should be the same, so top-level calls keep their meaning. I'll say this in a comment on `Obj`.

I considered leaving `Obj` as it is and just fixing the numbers, but that keeps the duplication that caused the drift. Switching to local coordinates means I have to rewrite every parented call so the world layout stays where it was:
- The barman's pivot, body, hand and face drop the `y`, so the hand keeps only its 0.5 x offset and the face only its 0.5 y offset.
- The grid becomes -2 under the store, and items become `2 + 2 * i` under the grid. That gives 98 and `100 + 2 * i` in world space as before.
- The store collider takes no offset, which puts it at the store's 100.
- `PivotArm`, `HandSprite` and `TargetCoffeePerfect` take no offset.

Any parented call I miss would silently shift, so I need to check every call that passes a parent, including ones further down that I'm not otherwise touching. Whether the engine's `SetParent` keeps world position when reparenting probably doesn't matter once the local position is written afterwards, but it's worth confirming.

The remaining gaps are mostly missing content:
- `Button` skips the label when text is null. I'll always add one and fall back to the button's name. An explicit empty string, as the hard-currency button passes, still gives an empty label rather than the name, which is intended.
- `TargetCoffee` gets a `SpriteRenderer`.
- The loading, gift, rate, exit and buy windows each get a short text label. To attach those I pull the windows into locals before passing them to their popup components.
- For the store, the soft-currency button is created inactive when the item is "c2" and active otherwise. That uses `Button`'s existing active parameter, and the price table still lists "0" for c2.

Other files are changing alongside this, probably the engine's transform or label handling. If `localPosition` or an empty-label case isn't supported there yet, that needs to be checked.

A test should pin the world positions after the switch: barman parts at the barman's y plus their own offsets, store items at world x `100 + 2 * i`, the perfect target at the target's position, and the hand sprite at x -5. It should also assert that every button has a text child, including name-fallback labels such as on `HireButton` and `GetGiftButton`. Finally, each popup window should carry its label, and c2's soft-currency button should be inactive while the other items' are active.